The AI player seems to ignore cards in its hand that it could play. When the computer holds a card that is playable during its turn, such as the war chest giving +3 income, it should actually play it before the purchase phase. A test should guarantee this.

Only a test is added here, so this is about pinning behaviour, not changing the AI code. The war chest card is looked up by its fixed Guid in GM.sc.Cards. Its comment says it gives +3 income and can be played at BeginTurn and at Purchase. With startComputerGame, the current player, blue, starts with it in cardsInHand. I want to check that the computer plays it on its own in its first turn, before the purchase phase ends. If the AI skips playable cards, that is lost income.

After playUntil reaches after(GamePhaseType.Purchase), I assert three things. LastPlayTurn is 1, so the card was played on turn one. The card has left cardsInHand. It is also not in deck, which pins that a one-time card is removed from the game instead of being put back. I use the J80 number so the test sorts before J81, the retreat test that follows. Whether the AI code already does all this still needs a look once the test runs.